In job expressions, only the date functions treat a NULL argument as NULL. Number and text functions such as ROUND, ABS, UPPER, LEN and SUBSTRING, as well as DATEFROMPARTS, still try to compute when an argument is NULL. For example, ROUND((SELECT CAST(NULL AS int)), 0) IS NULL should be true, as it is in SQL. These functions should return NULL when given NULL so that conditions behave as they do on the database.

Right now the evaluator short-circuits to Nothing before the Select Case on name, but only for YEAR, MONTH, DAY, EOMONTH, DATEPART, DATEADD and DATEDIFF. It decides which arguments to skip with name.StartsWith("DATE"), which skips the first argument, the datepart keyword such as day or year. Everything else falls through to its own case with a NULL value, and that case probably either throws or coerces NULL to 0 or "". The clean fix is to widen that single early check instead of adding a NULL guard to every case. The list grows to cover the number functions (ABS, ROUND, FLOOR, CEILING/CEIL, POWER, SQRT, SIGN), the text functions and their aliases (UPPER/UCASE, LOWER/LCASE, LEN/LENGTH, the TRIMs, LEFT, RIGHT, SUBSTRING/SUBSTR/MID, REPLACE, CHARINDEX, REPLICATE, REVERSE, STR), and DATEFROMPARTS.

Adding DATEFROMPARTS breaks the StartsWith test, because its first argument is a real value that must be checked. So the skip has to name exactly DATEPART, DATEADD and DATEDIFF. Each argument is still read once through ev, which caches its result. Functions like COALESCE or ISNULL must stay out of the list. The probe theory should gain a ROUND case and be renamed so it no longer refers only to date functions.